The code in FestiCarnivalSysManager that flattens the holiday carnival config into CSV lines for the reward screen uses the opaque local names `str` and `str2`. A reader cannot tell which one is the whole CSV text and which is one row being built. This block is where per-row reward columns (checkpoint, reward type, count, id) get joined and where the line breaks are placed, so it needs to read clearly. The names should say what each string holds. The text passed to `SetMapCsv` must stay exactly the same.

Right now the method starts the whole text with "TableTitle" and a newline. For each `SHolidayCarnivalConfigData` it builds a row in `str2`: maxPoint, title, desc, then for every reward, the checkpoint and the reward's type, count and id, but only when the checkpoint and reward lists are the same length. It ends the row with `index_`. Every row but the last is added to `str` with a trailing newline, and the last is added with none. The result is trimmed, split on newlines, and handed to `FestiCarnivalConfigDataMap.SetMapCsv`.

Nothing here is broken in behaviour. The trouble is that `str` and `str2` are both strings, so the names give no hint which is the accumulator and which is the current row. The same kind of cleanup is going on in other classes, where `time2`, `hp`/`text2` and a `str2` are getting meaningful names. I'll use `csvText` for the full text and `rowText` for the row. I'm deliberately not moving this to a StringBuilder or changing how newlines are joined, because that is a separate change. Keeping this one a pure rename makes it trivial to check. `strs` and the `_checkPoints`/`_rewards` locals I leave alone.

Edge cases stay exactly as they are because only identifiers move. With an empty config list the output is still just the title line. When the list lengths differ, the reward columns are still skipped. To confirm, I'll check that every use of both names inside the method is renamed and that neither name is used anywhere else in scope. A test could feed a small config list and assert that the array passed to `SetMapCsv` matches what the code produced before the rename.